Two settings are written wrongly. When the user turns "allow programming mode while inhibited" on, "allow uninhibit via programming" is forced to Yes and the user's own choice is lost. It should be cleared only when the first setting is No. Also, when a radio with a band description has a Broadcast or Multiband band, the spec band should always be stored as Multiband.

Today `ResetUninhibitViaProgramIfRequired` treats uninhibit-via-programming as a copy of prog-mode-while-inhibited. When `IsAllowProgModeWhileInhibitedEnabled` is false it writes `DSDBM_ENABLE_NO`, and otherwise it writes `DSDBM_ENABLE_YES`. That second branch overwrites whatever the user picked each time the method runs with the flag on. The No case is a real dependency and stays. The Yes case isn't, so I drop the else branch and leave the field alone there. I also rewrite the comment so it describes the new rule. A test should cover three cases: with the flag off the field ends up No; with the flag on and the field preset to No it stays No; with the flag on and the field preset to Yes it stays Yes.

In the band block the guard stays the same: a non-empty `BandDescription` and a `BandValue` of either `BandBroadcast` or `BandMultiband`. Inside it I stop casting `BandValue` back and write `pcapps_radiobands_t.BandMultiband` directly. A described Broadcast band then lands in `DSDBM_SPECS[1]` as Multiband. That is probably how the spec expects a described band to be represented. Tests should check that Broadcast maps to Multiband and Multiband stays Multiband. They should also check that an empty description or any other band leaves the field untouched. Callers that read this field back may need a look.